The menu code is hard to read because its locals have generic names such as num, array, text2 and item2. Rename them so the names say what they hold, without changing behaviour, and make the same cleanup across the related menu classes so the code is easier to maintain.

In Menu_NewGamePlus, IntParseFast builds its result in a local called num. It skips any character whose numeric value is negative, so "v1.2a3" gives 123, and a long input can overflow int. In GetSaveData, the sorted filesAtPath is copied into a second reference named array only so the foreach can loop over it. Neither name explains anything. I'll rename num to result and loop directly over filesAtPath, since the extra alias adds nothing. The sort by CreationTime stays before the loop, and the null check on each file stays too.

This is a naming pass, so the digit-skipping and overflow behaviour are kept as they are rather than fixed here. The sibling menus get the same treatment: Menu_MissionSelect, Menu_LootContainer, Menu_Medbay and Menu_SaveLoad. Existing tests should still pass. A quick check that IntParseFast("v1.2a3") still returns 123 and that saves still come back in creation-time order would confirm nothing moved.